When a fit run returns a non-zero status, the view model keeps whatever FitSuccess was left over from the previous run. A failed fit after a successful one therefore still looks successful. A failed fit should always be reported as unsuccessful.

Right now the fit routine shows the loading animation and reads PointCloudSelectedValue and CADItemSelectedValue. It then calls into the native fit, which fills the matrix array in place and returns a status where zero means success. Only the status == 0 branch touches FitSuccess and ResultText, as the comment just before that check says. On any other status, FitSuccess keeps its previous value, yet the views after the check are still torn down. So a stale true from an earlier fit survives a failure, and anything bound to FitSuccess treats the failed run as good.

I'll reset FitSuccess to false just before the call, next to where the animation starts. That way every run starts out unsuccessful and only the success branch can set it true. Adding an else branch after the status check would also work, but the reset also covers any failure path around the call itself. ResultText still stays unchanged on failure, and the comment needs updating to say FitSuccess now stays false. A test should run a successful fit, then a failing one, and check that FitSuccess ends up false.